Parameter values such as 0 (and apparently DBNull) passed to AddParameter on FoxProHelper never reach the server. Saving a DataTable with a byte-array (varbinary) column also fails to carry the bytes. Both helpers should send exactly what the caller passes, including binary data.

Today AddParameter sets p.Value only when paramValue <> Nothing. With VB's value comparison, Nothing converts to the default of the other operand's type. An Int32 0 and an empty string therefore both compare equal to Nothing, and the existing comment even says so for the empty string. The parameter then goes out with no value. DBNull.Value in that comparison probably does not behave as intended either. I want a reference check, IsNot Nothing, so that only a true Nothing leaves Value unset. I will update the comment to match. In SetOdbcDbType, byte-array columns get DbType.Object, which probably does not bind as varbinary through ODBC. DbType.Binary is the right mapping.

OdbcHelper has the same comparison and the same Byte[] mapping, so I will fix both helpers together, including the mapping comment there. A test should run against both helpers. It should insert 0 and DBNull through AddParameter and confirm a row with Qty = 0 and Bin IS NULL. It should then add a row with a byte array through Update and read the same bytes back.